The colour-cycling part of the NGUI 2D basics example in GeneralBasics2dJS_NGUI is hard to follow. Its locals have opaque names such as tVal, v3, v32 and co, which say nothing about what they hold. The sprite colour is also read and written through a redundant double cast to UIWidget and UISprite. Since this is an example people learn from, the loop should read clearly. The names should say which value is the phase, which is the start colour and which is the target colour. Behaviour, timing and the resulting colours must stay exactly the same.

For each avatar, the loop computes a phase of LeanTween.tau / 10 * i. It derives r, g and b from three sines a third of a turn apart, which gives a hue wheel. It then reads the sprite's current colour and tweens from that colour to the computed one with LeanTween.value, starting after a delay of 1.2f + i * 0.4f. The logic is fine. The problem is only that tVal, v3, v32 and co hide it. Worse, v3 and v32 read as near twins when they are actually the target and the source of the tween.

I'll rename tVal to phase, v3 to toColor, co to startColor and v32 to fromColor. The call then reads as LeanTween.value(dude, fromColor, toColor, 0.3f), which states the direction of the tween. The explanatory comment mentions tVal by name, so it has to say phase instead, or it will point at a variable that no longer exists.

The cast chain ((UIWidget)((UISprite) ...)).color casts to UISprite and then up to UIWidget only to reach color. It is probably the same property either way, since UISprite most likely inherits color from UIWidget. That is worth a quick check in the NGUI source before I drop the outer cast. I'll simplify the read of startColor and the write inside the onUpdate lambda the same way, so the two stay consistent. I'm keeping GetComponent(typeof(UISprite)) and the object-parameter form of setOnUpdate with setOnUpdateParam. The trailing "OBJ version" comment suggests this overload is demonstrated on purpose, so switching to a closure or the generic GetComponent would change what the example shows.

Nothing outside this block should reference these locals, because they are scoped to the loop body. There is no real test for an example scene, so a manual check is enough. Each avatar should still start from its current sprite colour and reach the same hue-wheel colours with the same staggered delays. For i = 0 that means about (0.5, 0.93, 0.07). The scene should also compile cleanly in Unity.